A station name that comes out of a fixed-size, NUL-padded buffer should decode as cleanly as the same name without padding. Today the decoder's handling of trailing NULs is not pinned down. Decoding the escaped "presse_1" with trailing NULs must succeed and give back "presse_1", and a test should guard this.

StationNameConverter.DecodePnNameOfStation turns an escaped PROFINET name back into the station name. The round trip for "presse_1" is already tested: encoding gives a different string, and decoding reports Success and returns "presse_1". Names read from device replies or fixed buffers often carry trailing NUL characters. I am not certain the decoder ignores them. It probably does not, in which case the NULs would end up in the output or break the escape parsing. I still need to check the decode path and, if needed, have it ignore trailing NULs before parsing.

The test should append a few NULs ("\0\0\0") to the encoded name, reuse the existing decoded variable, and assert both a Success status and the exact "presse_1" result. That shows the padding is dropped and is neither kept in the output nor rejected. I put it right after the clean round trip, so the two cases sit side by side. The over-length encode check that follows stays as it is.